The settings page tests check little beyond the auto-refresh value and the colour label after a restore. Restoring defaults is supposed to clear the user's subscriptions, custom columns and recently browsed stocks, but nothing confirms it. Nothing checks that the chosen refresh interval drives polling on the stock lists, that the red/green scheme reaches both the lists and the quote page, or that the system info, customer service and about rows show the right content. These are user-visible promises of the settings screen. Regressions should fail a test instead of reaching users.

The existing restore test sets AUTO_REFRESH to 10 and KLINE_COLOR to 2 and opens SettingPage with type=0. It first answers the confirmation with Cancel, then goes through with the restore. It asserts the confirmation text "此次操作，将要恢复系统默认值？", that AUTO_REFRESH is back to 30, and that the screen shows "红色涨 绿色跌". A restore that reset those two values but left the user's lists alone would still pass. I want to seed one subscription through MyInfoOp.AddSubscribe, one column through MyInfoOp.AddColumn (using the "name#page uri" form the columns take), and one browsed stock through MyStockOp.AddTopBrowseStockList before navigating. After the restore, UserConfig.SUBSCRIBELIST, UserConfig.COLUMNLIST and Config.TOP_BROWSE_STOCK_LIST should all be empty. The same test can then tap "系统信息" and check that the server line ends with the fake server's BaseUrl and that the version line carries Config.VERSION.

The refresh interval matters only if the lists actually poll on it, so I'll test it from the request log. I'll count requests for "F_WP_DataListPage?type=" plus the market name. For each case I pick an option on the RefreshNum picker, confirm with "确定", and open StockListPage on a tab whose request type I know: type 1 sends "dapan" and type 2 sends "global". After waiting 5 seconds there should be exactly one request. I then wait up to 8 more seconds for a second request. "不自动刷新" must still show exactly one, and "高速型10秒一次" must show exactly two. Expressing the expected count as the tab number lets one loop cover both cases. Using different tabs keeps the counts separate, because requests from the first case don't leak into the second's tally. I still need to confirm that PhoneDevice.WaitFor returns quietly when its condition never holds. The no-refresh case depends on that.

For colour, I'll tap UpDownSetting on the same phone to switch to "红色跌 绿色涨", then open the list on type 0. I'll look up 600000.sh in the fake server's stock table and expect its last price, formatted "0.00", to be drawn Green. This assumes the fake server's quote for it is a rise, which I should double-check. Tapping "Button#1" should open StockDetailPage, where the up arrow must be /Image/greenUp.png. That covers both surfaces a user would notice.

The help rows live on SettingPage with type=1. "客服电话" should open a popup titled "帮助-客服电话", and "确定" must dismiss it completely, so PhoneDevice.Describe() must no longer contain "[popup]". "关于" should then show "帮助-关于" along with the version string.

I'm asserting against rendered text, colour and image paths rather than internal state for the UI parts. That is what users see. The only direct state checks are the three lists after restore, because an empty list leaves nothing on screen to look at.

These tests need the stock view namespace for StockListPage and StockDetailPage, and System.Linq for counting requests and finding the stock. No production code changes are planned. If any assertion fails, that points to a real defect to fix separately.